The skill button's countdown label shows impossible times. When a skill has just under a whole minute left, it reads "00:60" instead of "01:00", and on exact whole seconds it shows one second too many. This happens for both the active duration and the cooldown. The label should always show a valid mm:ss time, with any partial second counted as a whole one, so players can trust the countdown.

Right now both the duration phase and the cooldown phase work out the time left as `_duration + timer` (or `_coolTime + timer`). They truncate it into `minutes` and `seconds` separately, then print `seconds + 1` to count a partial second as a whole one. The +1 is applied after the split, so it never carries into the minutes. With 59.5 s left, minutes is 0 and seconds is 59, and the label reads 00:60. Likewise 119.5 s reads 01:60. A time that lands exactly on a whole second, such as 3.0, shows 00:04 rather than 00:03.

The fix is to round up before splitting. I'll take `Mathf.CeilToInt` of the time left into `leftTime`, then derive minutes and seconds from that integer and print them unchanged. That way 2.4 s shows 00:03, 59.97 s shows 01:00, and 3.0 s stays 00:03. I'll do the same in both phases, and move the explanatory comment to the new rounding step. `leftTime` has to exist as an int, probably as a field next to `minutes` and `seconds`, so I need to check where those are declared. Near the end of a phase the time left can dip slightly below zero before the fill check fires. CeilToInt of a small negative number gives 0, so the label shows 00:00. Tests should cover 0.3, 2.4, 3.0, 59.97, 60.0 and 119.5 s left in both phases.